Hive's AI board evaluator scores enemy mobility next to its own queen the wrong way. When an opponent's pieces sit next to the evaluating side's queen and can still move, that should count against the evaluating side. Right now the multiplier for that case reads the enemy's weighting, which is negative, and the enemy factor then turns the term into a bonus. The AI ends up favouring positions where the opponent is free to move around its queen. The enemy mobility contribution in that situation should come out negative for the evaluating side, and a regression test should cover it.

In the enemy-mobility part of the evaluator, each movable enemy piece gets a piece-type-based mobilityMultiplierBasedOnPieceType. When that piece is adjacent to the friendly queen (the branch commented "always a bad thing"), the multiplier is scaled by _enemyWeightingFactors[MobilityMultiplierNextToEnemyQueen]. The enemy's own weight for that factor is negative. The enemy-side score is probably applied with a negative sign later, so the two negatives cancel. The enemy's mobility beside our queen then shows up as a positive contribution for us, which is backwards.

The fix is to read the multiplier from _friendlyWeightingFactors at the same index. That is the evaluating side's own view of how much mobility next to a queen matters. I keep the same HeuristicFactor entry rather than adding a new factor, because the name describes the pairing, "mobility next to the opponent's queen", from whichever side is looking. The friendly table supplies the sign and magnitude this side has tuned. Changing the sign in the enemy table instead would flip the factor for that side's own evaluation as well, which is wrong. I should check that the friendly-side mobility branch already uses the right table so the two stay symmetric. I should also check whether any tuned weight values were chosen to compensate for this bug.

For the test I set up a minimal hotseat position with P1 as White going first. White's queen sits at HiveController.DEFAULT_STARTING_COORDS, a Black ant directly above it and the Black queen directly below. Pieces go down through HiveController.PlacePieceForData from each player's TilesForPlacement. Both Black pieces neighbour White's queen and should be able to move, so each one goes through the adjacent-queen branch. I then run Heuristic_AlreVan_1 for White on the controller's root node with detailed logging. The test finds the log line mentioning EnemyTotalAvailableMoves and parses the value after its last '=' with invariant culture.

The test should pin down only the sign: that value must be negative. It should not assert an exact number, because that would tie it to the current weight tuning. The placement and evaluation run on the game thread, and the test then returns to the main menu like the surrounding tests.